The currency reference-data helper only gives one currency by code. Screens that need a dropdown or list of every currency have nothing to bind to. They need all cached currencies, in a stable order by code, as a tree-model node collection, the same as culture and category-type data will get.

Today the helper takes a code, fetches the matching CurrencyRefData from the entities cache through EntitiesCache.Instance.Get, and converts it with ToModel into a CurrencyRefDataModel. There is no way to get the whole set in a shape the MVC tree model can use. Views built on NodeBase collections therefore cannot show a list of currencies. I'll add a method that reads EntitiesCache.Instance.GetAll().Values, orders the entries by Code, wraps each converted model in a CurrencyRefDataModelValueNode, and adds them as children of a NodeBase.

Ordering by Code matters because the cache returns entries keyed by code, and that order probably is not guaranteed. I'll build the same method into the culture and category-type helpers so the three stay alike. I'll also need the using directives for System.Linq and the TreeModel namespace. A test should check that every cached entry appears once and that the nodes come back sorted by code. It should also cover an empty cache, which gives an empty node.